When the user asks to check for updates and no manifest comes back, DORROREN says "No update available" and claims the installed version is up to date. That is misleading. The message should say the check failed, and why: either this build has no update address set, or the server could not be reached or read.

The manual update path uses _offeredUpdate when it is set. Otherwise it calls UpdateChecker.FetchManifestAsync. When that returns null, it shows "No update available" with the installed version and stops. But a null manifest does not mean the user is current. It means we got no answer: either no manifest address is configured for this build, or the fetch failed or returned something that is not a manifest. Telling the user they are up to date in those cases hides a real failure. The real "up to date" case is still handled by the UpdatePolicy.IsUpgrade check further down.

I'll change the title to say the check could not be done. I'll pick the body by checking UpdateChecker.ManifestAddress for null. That separates a build with no address from a server that failed, so I don't need a new return type from the fetch. A test should cover both null-manifest branches, plus a non-upgrade manifest still taking the existing path.